Disposing a layout goes through DriverInterface, which today is the same general client connection that several other client properties return, and calls the unclearly named ibaa() and bdc() on it. Layout disposal should instead bracket its reference removal on the client's data manager, so sync state stays consistent during teardown.

Today the layout's dispose path takes a bool from DriverInterface.ibaa() at the start. If the layout's data holds references, it calls bdc(), removes them, and calls ibaa() again. At the end it calls bdc() only if that first flag was true. DriverInterface currently returns the same ibaau object as m_ipcClient, Client and the other properties, so these calls go to the connection rather than to the time-synchronizing data manager. The names also hide what the pair means. I am repointing DriverInterface at a qualeliaTS instance, and here I switch to SyncIsPointBegin and SyncIsPointEnd. The layout-loading code in cytaRio uses the same bracket and needs the same swap. The HD name lookups that went through DriverInterface now have to use HdControl, because DriverInterface no longer points at that object.

I keep the shape of the calls exactly as it is: end, then remove, then begin again around the removal, and the closing end only when the initial begin returned true. That way an outer caller's state is left as it found it. When the layout has no references, or LayoutData is absent, there is no inner pair at all. The return values of the inner begin calls are still ignored, as before. A test should check that the removal runs between an end and a begin. It should also check that the closing end happens only when the first begin returned true.